The plot's Clear button asks "Clear the plot?" with OK and Cancel, but pressing OK leaves the chart untouched, so the plot cannot be cleared. The drop handler's call to sortList also needs to compile against its current signature.

btnListClear_Click passes clsConst.emMsgFlg.OKCANCEL, which has the value 1. The enum-based showMsg overload converts that to kind 1, which shows OKCancel buttons. The dialog can therefore only return OK or Cancel, but the handler compares the result with DialogResult.Yes, so chtMain.Series.Clear() never runs. I could switch the prompt to a Yes/No kind instead. But the wording and the OKCANCEL flag suggest OK/Cancel is intended, so I compare with DialogResult.OK. Cancel or closing the box still returns Cancel, so nothing is erased.

In the drop handler, the call passes list and strErr to clsCommonUtil.sortList with out. The helper probably declares them ref, matching chkSaveFile and deleteFile, which now take ref string retErr. That needs a look. With ref, both must be assigned first. strErr already is, but I need to confirm list is initialised. A test should pin down three things: OK clears the series, Cancel keeps it, and a failing sort still shows its message and adds nothing.